The couriers screen misbehaves after navigating away and back, or after switching location quickly. The linked cancellation sources from previous loads are never released. If the location changes while a load is still running, the screen ends up showing the old location's data. If a load is cancelled partway through, venues and order destinations stay marked as "in progress" and are never fetched again. The screen should reload cleanly and keep retrying anything that was cut off.

Each time the view loads, it replaces `_cts` with a new linked source created from `_s.Life`, but it never disposes the old one. Those sources are linked to a long-lived token, so each orphaned registration stays alive. I'll dispose the previous `_cts` before creating the new one. The load's `finally` clears `_loading` and queues a redraw. If `_locationId` changed while a load was running for `loc`, though, nothing starts a new load, so the stale result stays on screen. After `Queue()`, I'll compare `loc` with `_locationId` and fire `LoadAsync()` again when they differ. This lets the latest location win without needing a queue of pending requests.

The sentinel cleanup has the same kind of gap. `LoadVenueAsync` removes the `_venues[loc]` placeholder on failure but deliberately skipped `OperationCanceledException`. As a result, a venue cancelled on Unloaded stays marked forever. Catching every exception fixes this, and I'll update the comment to match. In the destinations loop, a cancellation returns early. No placeholder is removed in that catch, so the current order and the not-yet-processed entries in `missing` still hold their sentinels. I'll remove the current order and every later one by skipping until the current `OrderId`. A test should check three things: unload during a fetch leaves no sentinels in `_venues` or `_destinations`; a location change mid-load ends with the new location's data; and repeated load/unload cycles dispose the old source.